On the bank entry form, a second entry made in the same opening of the form cannot be saved properly under Mono. After the first save the form clears its bank, type and settlement-mode lists. Picking the same bank, type and mode again does nothing: the boxes stay blank and no selection or text change is raised. The second receipt therefore loses its bank, type and mode. It should behave as it does on the .NET Framework. The second entry should save as a paid receipt with the picked values under the next voucher number, and the counter should advance again.

The existing test opens the form and saves one receipt. It checks the stored row and that the counter in APOS_Transaction_Type moves to 0802. It also checks that txtAMOUNT is cleared. Nothing covers what happens when the user stays on the form and enters another voucher. The form's lists are probably reset by setting their Text to "". On the .NET Framework that also drops the selection without raising SelectedIndexChanged. Mono's ComboBox keeps the selected item, so picking the same item again is not a change. The box stays blank and the form's handlers never hear of it. Mono also raises no TextChanged when the item shown before the clearing is picked again, and none at all for a DropDownList.

I could patch each clearing site in the form to set SelectedIndex to -1 as well. That fixes only the selection, not the missing TextChanged, and every form that clears lists this way would need the same edit. Instead I'll add a ComboList subclass of ComboBox. When Text is set empty it clears the selection under a flag, so the base SelectedIndexChanged is suppressed as on the Framework. On a selection change it raises OnTextChanged whenever the text differs from the last text reported. The form's bank, type and mode boxes then need to use this class, probably in the designer code, and that still needs a look.

The test grows into a two-receipt case. After the first save it picks BE BANK TWO, Receipt and Cash again and fills amount 300, party and narration. It checks the success dialog and that BEV0802 stores today's date, the bank, type and mode, 300 against 0 payment, empty cheque and transfer fields, status Paid, firm and session. It checks DBNull for PartyCode, POS_Code, Location and Type, and that the counter reaches 0803.